The helper that picks out anonymous questions has a name claiming it filters "categorizing, supported" questions. In fact it keeps every anonymous question and does no slide-type check. Callers and comments are misled by this. The name and the comments at the call sites should describe what the filter really does.

FilterCategorizingQuestionsSupported only does a null check and, per its own comment, keeps every anonymous question with no slide-type check. A sibling method just above it does combine Anonymous with IsSupportedQuestion. So the current name suggests the support check belongs to this one, and a reader could easily confuse the two. The merge code here collects response IDs from this set so that generated anonymous IDs avoid them. Its comment just says "questions that pass this filter", which hides which questions those are. I am renaming the method to FilterAnonymousQuestions rather than adding a support check, because callers depend on the current behavior and only the label is wrong.

The rename must reach every caller. The session-option code that counts anonymous questions is one. Other call sites probably exist and still need a search. Behavior should not change at all. A test should confirm that a non-supported anonymous question still passes the filter and that null still throws ArgumentNullException.